The cruise PvP flow has no check that it handles custom units. A defender can put one of its custom units into the fleet's custom-unit slot and sail. The attacker then meets that fleet at sea. The attacker should be able to tap that unit in the enemy's panel, choose "View", and see it on the Unit View page as the other player's unit. Going back should return to the cruise page, still ready to fight, with nothing logging an exception. The custom unit should also appear in the battle. Without this, a broken opponent's-custom-unit path goes unnoticed.

The PvP test currently puts the defender's fleet to sea with plain units only. It then checks that the attacker's enemy info is a RealPlayer whose fleet has the same units, fights, and checks ranks, records and the defence notice. Custom units never enter that path. Viewing an enemy unit from the cruise panel is also never exercised, and that viewer is the riskiest part, because it has to show another player's data. I want the test to place a custom unit on the defender's side and follow it through viewing and battle.

For the setup, the defender opens the edit panel and taps the item type button whose itemType is GenericType.CustomUnit. It then drags the first item of the list view into the custom-unit slot of the last place and closes the panel. The helper Slots() returns every active VSCruiseFleetInUseSlot under panelFleetEdit. If the panel holds slots of more than one type, indexing that array mixes them. So I give Slots a type parameter that defaults to GenericType.Unit and filters on s.type. Existing callers keep their meaning only if they always meant unit slots. That is probably true, but I should run through them, since the filter may shift their indices if custom slots were counted before. After closing, the stored fleet's "c" array at place 4 should hold WorldData.customUnits.unitIdList[0]. That pins the save as well as the UI.

The viewing step needs exception checking that is not limited to cruise code. ComesHomeAsALoss already collects exceptions through Application.logMessageReceived, but only those whose stack trace contains "Cruise". A failure on the Unit View page would probably carry a trace without that word and slip by. I lift the collector into NoException(code, steps): it runs the steps, unhooks the callback in finally, and then asserts that nothing was collected. An empty code matches any trace, because Contains("") is always true. ComesHomeAsALoss becomes a call to it with "Cruise" and the same steps, so its behaviour does not change. Two separate copies of the callback would drift apart, so one helper is better.

Inside NoException("") the attacker clicks the GenericUnitGridButton under child 4 of panelFleet2's slotsNode, then taps the VS2GenericOperButton in the shown dialog. The test then waits for LobbyPageManager.CurPage to be VSUnitViewPage. It asserts that VSUnitViewUIEvent.player is a RealPlayer, and that the custom unit from that player's sourceList sits under the page's nodeUnitModelShow. This shows that the opponent's unit is the one being displayed, not one of the attacker's own. After a second, tapping "GoBack" has to land back on VSCruisePage with goStateVSReady active. Otherwise the page may return somewhere else, or lose the ready state the battle button depends on.

Other code probably has to change for this to pass. The grid button, the Unit View page and its UI event need to take a RealPlayer's source list and custom unit rather than the local player's, and the back navigation needs to restore the cruise page. I still need to look at each of those.

In the battle, I add a check that UnitManager.playerUnits[1] holds exactly one CustomUnit, so the defender's custom unit is carried into the fight once. I also update the file's header comment to mention the custom unit viewed on the Unit View page.